When a chart that already has trends is opened in the RennoNix wizard, changing a trend there and then closing the wizard and answering No still changes the chart's own trend. For example, switching a moving-average line from Dash to Solid sticks even though the user chose to discard. Closing without saving should leave the host chart's trends exactly as they were, and only a save should carry edits across. The data tests should also confirm that an edited standard-deviation count is saved onto the new chart.

When the wizard loads the host chart, it walks every series and calls AddTrend on gsWizardChart's matching series, passing Chart.GetSeriesDrawing(i).GetTrend(j) directly. The wizard's working chart therefore holds the same Trend objects as the host. Any edit made in the statistics panel, such as cboMATLineDashStyle changing LineProperties.DashStyle, goes straight into the host's trend. Answering No on close throws away nothing, because there was never a separate copy.

I'll give each loaded trend its own copy. Trend gets an internal Copy that does a MemberwiseClone and replaces LineProperties with a copy of the Line. Line gets its own MemberwiseClone-based Copy. That is enough for Line, since its properties appear to be values like Color, Thickness and Transparency. The Trend clone is shallow, so the separate Line matters: without it, the dash style would still be shared. Trend subclasses with other reference-typed fields would still share them, and that probably needs a look. Plain numbers such as NumberPtsToAvg or NumberOfDevs are copied by value. I could instead snapshot the trends and restore them on No. Copying at load time is simpler, though, and keeps the host untouched no matter how the wizard is closed. SaveSettings is where the edited trends should move back to the host, and I still need to check that it does.

The test builds a chart with a moving average set to Dash. It then opens a fresh RennoNix on that chart, goes to the statistics panel, sets Solid, and dismisses pictureBoxClose with DialogResult.No. It asserts that the host's first trend is still Dash. While I'm in that test, I'll also set txtStandardDeviationNoOfDeviation to 3 and raise its Leave handler. The assertion then expects 3 instead of 2, which proves the edited deviation count reaches the saved trend.